The loading pause at the start of a zone does not work. It ends on the very first frame, and the GUI objects it should hide are never hidden or shown again. Loading should keep the game paused with its GUI hidden until everything is ready or a timeout passes, then restore both. When the game is not at its start, loading should not touch either.

Right now `Update` in `ZoneController` sets `isTimeout` to true before it even checks the elapsed time. The timeout branch therefore always fires on the first frame: `Time.timeScale` goes back to 1 and the component is destroyed. `switchGUI` has an empty body, so `guiObjects` never change. Also, when `OSHookBridge.isStart()` is false, `Start` calls `Destroy(this)` but keeps going into `switchGUI(false)` and whatever follows it. `Destroy` is deferred, so that setup still runs. I'll start `isTimeout` at false, make `switchGUI` toggle every object in `guiObjects`, call `switchGUI(true)` wherever loading ends, and return right after the `Destroy` in `Start`.

The test should run `Start` and then `Update` twice, advancing `Time.realtimeSinceStartup` by 15 before each `Update`. After the first step the elapsed time is exactly 15, which does not pass the strict `>` check. Only the case with start and online should still be loading at that point: time scale 0 and GUI hidden. After the second step everything should be at time scale 1 with the GUI active. The not-at-start case checks the early return.